HDB‑Z is modelled twice today. It exists as its own product value, and it also exists as an arrangement type (HDBArt.HDBZ) under the HDB product. Setup code has to keep the two in step: it sets Common.Product to HdbZ and then sets Arrangement.Art to HDBZ, and back again for HDB. HDB‑Z should be selected by the arrangement alone, so the product value can't drift out of sync with it.

In this calculation-kernel test, the HDB‑Z case sets position.Common.Product = EProduct.HdbZ and also sets Arrangement.Art = HDBArt.HDBZ. It then switches to the ETA HDB case by setting Product back to EProduct.HDB next to Art = HDB2er3er. This duplication is the problem. The product enum carries an HdbZ member that repeats what the arrangement type already says. Every caller has to flip both values, and a missed flip leaves the position in an inconsistent state. I'm taking HdbZ out of EProduct so that the arrangement is the single source of truth. I could keep the enum value and derive it from Art instead, but that would still leave two fields that could disagree.

Once the member is gone, every assignment of EProduct.HdbZ stops compiling. That includes the project-update, perimeter and HDB‑Z ETA tests. The HDB reset here is now just noise, so both Product lines go and the Art assignments stay. Production code that branches on Product = HdbZ probably needs the same treatment and still needs a look. The request tests should confirm that the "VEdGreaterVRdmaxSwitchToHDBZ" request moves Art to HDBZ, and that answering "SwitchHDBZToHDB" with Yes returns it to HDBcomplete.